The P8 note about export services still waiting to be moved onto host.AddService is out of date. It lists dependencies that no longer block them, names the wrong scheduler service, and does not say which earlier phase each remaining dependency comes from. Whoever picks up the export work needs an accurate note of what still blocks each service and in what order to wire them.

The comment today says ExportQueueService waits on IExportQueueEntryFactory, which needs IBackgroundJobService, plus ICloudVirtualMachineDeploymentValidationHelper and IManagementCertificatesStorageService. It says ExportSchedulerService waits on a longer list that includes IFreeSpaceRetrieverFactory and IVirtualStandbyTargetFactory. The note should name only what is still unregistered. I believe IExportQueueEntryFactory, IFreeSpaceRetrieverFactory and IVirtualStandbyTargetFactory are resolvable now, but I need to confirm that in the registrations before I drop them. The scheduler that actually has to become a hosted service is LimitedExportSchedulerService, not ExportSchedulerService. Its remaining blockers trace to specific phases: ILocalMountService comes from P5, and IManagementCertificatesStorageService and ICloudService come from P7. IExportValidationHelper is blocked only through ICloudService.

I am rewriting the note rather than registering the services now, because their parameters still cannot be resolved. Calling host.AddService too early would fail when the container resolves them. The new wording also gives an order: the queue service first, then the scheduler, which depends on IExportQueueService. I add the "(16:35)" marker next to the heading. Only a comment changes, so behaviour stays the same and nothing needs a test. The one thing to check is that every dependency I claim is still missing really is unregistered.